The mail receive/process code in this class has local variable names that are misspelled or say nothing: `smptUrl`, `TmailTopicExx`, `mailexx`, `FiltNum`, `SaveFileFullPath1`, `strOrder`, `zi`. There is also a throwaway `下次运行时间` local that only copies a field before a comparison, plus redundant parentheses and an `== true` comparison. All of this makes the receipt, filtering, attachment-saving, conversion and deletion paths harder to read and review. I want these locals renamed to say what they hold and the small clutter removed, with behaviour left exactly as it is.

The timer path copies `this.当前任务已运行的时间` into a local named `下次运行时间` ("next run time") and then compares that local against `this._执行间隔值`. The name is misleading, because the value is the elapsed run time, not a next run time. The local is used nowhere else in that block. So I can compare the field directly, and the `>=` check and the reset of both fields stay as they are.

In the two auto-receipt branches the SMTP host is built as "smtp." plus the part of `_电子邮件` after '@', held in a variable spelled `smptUrl`. I'll correct it to `smtpUrl` in both places and drop the extra parentheses around the Split call. `Split('@')[1]` binds the same way, so the host string and the `Jmail.Send` arguments don't change. The index can still throw when the address has no '@'. That is already inside the existing try/catch and I'm not touching it.

The filter block has `TmailTopicExx`, the trimmed, lower-cased subject. It is read in both the 不含 loop and the 必含 loop, and I'll rename it to `MailTopicEx` so it matches the existing `FromEmailEx`. The empty-string guards around `IndexOf` matter: the comment notes that IndexOf("") returns 0. Those guards stay byte-for-byte. `mailexx` in the 拒收 loop becomes `RejectEmailEx`, and the exact-equality comparison against `FromEmailEx` is unchanged. I'll grep the method to make sure no other reference to the old names is left behind, since a missed one would fail the build rather than silently change behaviour.

In the attachment loop, `FiltNum` reads like a typo of "file num". It holds `message.AttachmentCount`, so I'll name it `AttachmentCount`. A local sharing the property's name is fine in C# because the property is accessed through `message`. `SaveFileFullPath1` drops its stray suffix, and there is no other `SaveFileFullPath` in that scope to clash with. I'll still check the enclosing blocks to be sure. The `!(文档附件.Contains(...))` and `(message.SaveAttachment(...)) == true` forms simplify to a plain negation and a plain bool test. SaveAttachment returns bool, so the branch taken is identical. The path added to `文档附件` stays the same string, which matters because the duplicate check later in the cycle depends on it.

In the conversion switch, `strOrder` is really the lower-cased file extension, so `fileExt`. The case labels are untouched. In the two delete routines, `zi` becomes `index` in both the Hashtable-driven loop and the array-driven loop. The progress messages still pad it to five characters, and the percentage is still computed before `n++`, as the comment describes.

Nothing outside this file should reference these names, since they are all method locals. A recompile covers most of the risk. For tests I'd pin the behaviour that is easy to break by accident. An empty 不含 or 必含 entry must not drop or admit every message. A 拒收 entry must match only the exact sender address. An attachment path already in `文档附件` must not be saved twice. The deletion progress must report 0 for the first of four deletions and 75 for the last.